When a hot key on a form fires and its handler shows a message box, the key press still reaches the focused control. The control can get the key's character before the handler runs. A hot key should act like a system-wide one: the focused control never sees the key. The handler should run only after the key message is finished, so a dialog it opens cannot let the keystroke through.

Today cHotKey's KeyDown handler looks up e.KeyData in m_hotkeys. On a match it sets e.Handled and raises HotKeyPressed synchronously, inside the key message. Handled does not stop the KeyPress that follows, so the character can still reach the focused control. A modal box shown from the handler pumps messages, which probably lets that character get through first. I'll set SuppressKeyPress and post the event with BeginInvoke on the sender form. The event then runs after the message returns. I'm choosing this over keeping the synchronous raise with only SuppressKeyPress, because the modal loop would still run in the middle of the key message.

BeginInvoke needs a window handle, so the tests have to Show the form before pressing keys. The tests also have to pump with Application.DoEvents before checking what fired. In this test file, Press should return the KeyEventArgs. The test should pin down three things. Plain F5 and Ctrl+F5 are not suppressed. Ctrl+Shift+F5 is suppressed. Nothing fires until the queue is pumped, and then "reload" fires exactly once. I'm renaming the test to say this. The lab updater tests need the same Show and DoEvents.